The test that opens a document in the station's editor (UCDocMain) for form 946 never checks that the form's template row gives the editor the EMAILABLE value its tools read when the tab is shown. A broken or missing row would go unnoticed. The test should pin that value to 0.

Today the test opens the document's tab and asserts three things: there are no window messages, the tab is a UCDocMain whose CurDoc.Doc.FormCode is 946, and the card's PERDATE is 1 December 2009. It then edits KPU_FAM and saves. Nothing covers tab.CurDoc.Doc.FTmpl.FTmplData.EMAILABLE, yet the editor's tools probably read this value when the tab is shown. If the form's row comes back wrong, the editor could misbehave without any test failing. The shipped-forms test is being moved to the station's view (ModernView false, UCDocMain) and gets the same check, so the two tests should assert the same thing.

I'll add one assertion right after the FormCode check: EMAILABLE equals 0. The value comes from the loaded document's template data, which is what the editor itself reads, so I don't query the database. The rest of the test stays as it is.